The overview camera computes where to end a zoom once, when the zoom starts. If the target moves during the zoom, the camera ends up behind it. Examples are the UFO's camera start point during arrival, or a player who is dying. Zooms should track the target's current pose until they finish, so the camera lands on and looks at where the target actually is.

Right now ZoomOnTarget takes target.position plus the offset a single time. From that it derives a fixed end position, distance back along forward and height up, plus a fixed LookRotation. ZoomMatchTarget likewise grabs target.position and target.rotation once. ZoomRoutine then lerps toward those frozen values. Any motion of the target after the call is ignored, which is why the camera misses a moving UFO or a player body that is still falling.

I'll have StartZoom and ZoomRoutine take Func<Vector3> and Func<Quaternion> and evaluate them every frame inside the lerp. The delay and the lerp from the captured start pose stay the same. Re-issuing the zoom each frame from outside would keep restarting the coroutine and resetting its start pose, so I'm not doing that. The end rotation must be recomputed from the live end position so the camera keeps looking at the target plus offset.

A test should load the arrival scene and check that the camera registers itself and the player's CameraTarget. It should check that the camera reaches the UFO's cameraStart, and that after the player dies it sits at player + (0, 4.75, -4) facing player + 0.75 up.